The hover-handler variables in the button script do not match what they do. The entry named `pointerDown` actually fires on PointerEnter, and `pointerUp` fires on PointerExit. Anyone reading or extending the hover colour logic could think these are press and release handlers. The names should say which event each entry handles, with no change to behaviour. Similar confusing names in the other UI scripts should be fixed in the same pass.

In `Start`, the button adds an `EventTrigger` to the outline object and registers two entries. The first is stored in `pointerDown` but has `eventID` set to `EventTriggerType.PointerEnter`. It swaps the outline and text to `Colors.primary` and the background to `Colors.secondaryDark`. The second, `pointerUp`, is a PointerExit entry that restores black outline and text on a primary background. The names look like they were copied from press/release handling and never updated. I'll rename them `pointerEnter` and `pointerExit`. I'm keeping the event IDs, callbacks and the order they are added exactly as they are. The `pointerClick` entry already has a correct name and stays as is.

This is a rename only, so there is nothing to test beyond confirming that hover still swaps the colours and exit restores them. The same copied pattern appears in `AutoplayFollowCamera` and `BackButton`, so I'll rename there too. In `BackButton` the variable called `outline` is really the "bg" child, so it becomes `bgObject`. `GalleryPager` has its enter and exit names swapped, and I'll correct that. I'll also check `GallerySceneController`, where the arrow parameters and their comments need a careful look for a similar left/right mix-up.